SaveManager's load and save paths are cluttered with local variables that only copy another value: a `saveName` that copies `name`, a `myObj` that copies `targetObject`, and an `id` that exists only to be copied into `fileName`. A reader has to check that each copy is never changed before trusting that two names mean the same thing, and that makes it harder to see which string becomes the file name. The code should read plainly, with every file-name and object check using the parameter directly. What gets saved and loaded, and where, must stay exactly the same.

Right now `LoadObject<T>` and `LoadScriptableObject<T>` each start with `saveName = name` and then build `filePath` from `Path.Combine(SavesPath, saveName)`. Nothing between those points assigns to `saveName`. So the alias tells the reader nothing, and it hints that the save name could differ from `name` when it never does. In `LoadObject<T>`, `target.name` may be set to `name` on the branch that creates a target. That only touches the object, not the path, so combining `SavesPath` with `name` directly produces the same path on every branch.

`SaveObject` first copies `targetObject` into `myObj` and then switches between the two names. The null check, the `GetInstanceID() >= 0` check under `saveInstantiatedOnly`, and the `ISavable` test use `myObj`, while the `instantiatedObjectsList.Find` lambda compares against `targetObject`. They are the same reference, but the mix makes the method look as if it handles two objects. Using `targetObject` everywhere makes it clear. The `id` selection stays as it is: instance ID when `saveInstantiatedOnly` is set, otherwise `targetObject.name`, and then overridden by `instantiated.saveId` for tracked objects. The existing comment says the name-based id matches what `LoadObject<T>(string)` reads, and keeping that match is the point of not touching the logic.

`SaveObjectThreadSafe` and `SaveObjectOnMainThread` both compute `id` from `instantiated.saveId.ToString()` and then copy it into `fileName`. I'll build `fileName` in one step. I'm keeping the name `fileName` instead of `id` because it describes the value's use at the `Save` call. I'm not pulling a shared helper out of the two load methods or the two save helpers. They differ in how they create the target and which thread they run on, and this cleanup should not move any behaviour. The `savable` pattern variable in `SaveObject` is still unused after the rename. It could become a plain type test, but I'll leave that for a later pass.

No edge cases change. A null target still returns early, a missing file still takes the `File.Exists` false branch, and names are passed to `Path.Combine` unchanged. A round-trip test would pin this down: save an object by name with `saveInstantiatedOnly` false, then confirm `LoadObject<T>` and `LoadScriptableObject<T>` read the same file. Also check that a tracked object is written under its `saveId`. A companion edit in a test-host helper drops an unused `CharacterController` local in the same spirit. No callers need updating, because no signatures change.